Right after the serial link's Open returns, its receive thread can quit at once, so replies are lost unless callers wait first. Tests paper over this with fixed sleeps. Open should return a link that is fully running, so commands can be sent immediately and tests need no guessed delays.

In Open, the read thread running ReadCom is started before isOpen is set to true. Its loop exits as soon as isOpen is false, so if the new thread checks the flag before the next statement runs, it ends and nothing is ever received. The existing comment already says the read thread depends on the same flag. It just sits below the Start call. The fix is to set isOpen before creating the read thread and before threadRun, and to move the comment up so it covers both. I prefer this to adding a wait or handshake after Start, because the flag is the loop's only gate.

Once the read thread reliably survives, its loop in test mode probably spins without pausing when there is no port to read. So I'll add a short Thread.Sleep(5) in that else branch. The tests can then drop the sleeps they put after Open and poll for the expected sends or states instead. A test should open the link, send straight away, and assert the frame and reply arrive with no delay.